The title screen code is hard to follow because its names don't match what the code does. The sprites and textures called "loading text" actually hold the title logo and its glow. The colour used for the contributor fade is just called "creditColor2". The credit position vector and the cast game reference have throwaway names. The credit struct's contributor field is misspelled. I want these renamed so each name says what it holds, with nothing else changed. Every texture, position, fade and menu action should behave exactly as it does now, so later edits to the credits and logo animation are less error-prone.

The title screen loads two textures from Textures\title_logo and Textures\title_logo_glow but stores them in txLoadingText and txLoadingTextGlow. The sprites built from them are spLoadingText and spLoadingTextGlow. They sit right beside txLoadingLogo and spLoadingLogo, which really are the loading logo. So anyone reading the Draw method or the glow pulse code would think two loading graphics are being drawn, when one of them is the game's title. The asset names are already correct, so I want the code to follow them: txTitleLogo, txTitleLogoGlow, spTitleLogo and spTitleLogoGlow. The comment above spBuy's placement names spLoadingText and says the buy prompt must be positioned after it. That comment has to name spTitleLogo instead, or it stops pointing at anything real.

The credits block has the same kind of problem. creditColor fades the title line to at most a third of full alpha. creditColor2 fades the contributor lines and the image drawn for entry 0 at full strength. The "2" hides that difference, so I'll call it contributorColor. txtPos2 is reused for the title position, the image position and each contributor line. The suffix tells a reader nothing, so creditPos is better. Inside the menu-select branch the cast game is held in a variable named g. Naming it objNebulon fits the obj prefix the class already uses for objGame.

The field on stGameCredit is spelled contributers. I'd rather fix it in the struct than keep working around it, which means changing the field and the constructor parameter together. The title screen reads the field in three places in the contributor loop: the upper bound, the measure call and the draw call. All three need the new spelling. Wherever gameCredits is filled in probably uses the positional constructor, but I still need to search for any other access to contributers or any named-argument call, because those would stop compiling. The same naming pass also covers the screenshot screen's spHelp and txHelp lists, the high score screen's refreshRate and score counters, and the help screen's rectangle name. None of those touch this file.

I'm choosing renames over adding comments because comments next to a wrong name still leave the wrong name at every use. The screen already has comments explaining the glow alpha and the credit timing, and those read better when the identifiers agree with them. I'm also not renaming the asset files, since title_logo is the accurate name and the code should move to match it.

Nothing about behaviour should shift. The same textures load, spTitleLogo and its glow keep the same X and Y, and spBuy still sits 50 below that Y offset. The glow alpha formulas and the credit fade windows stay exactly the same. The credit title stays at five sixths of the viewport height minus 50. Contributor lines still step down 15 px per index, and entry 0 still draws spDOG 60 px below the title. The only way this goes wrong is a missed reference, which the compiler will catch, or a rename that accidentally swaps two similar names, such as the logo glow and title glow colours.

For checking, a clean build is the main proof. After that I'd watch the title screen through a full credit cycle. The logo and title glows should still pulse in opposite directions, the entry 0 image and its fade should look as before, and multi-line contributor entries should stack and centre the same way. If there is screenshot comparison for this screen, captures before and after should match frame for frame.